In the code sub type list, a sub type added with the add button is saved without the code type chosen in the combo box. The editor that then opens also does not point at the new row, so saving it goes nowhere useful. Double-clicking an existing row opens an editor that is not loaded with that row's sub type. Adding and reopening a sub type should work under the selected type.

Today the add handler builds an empty CodeSubTypeVO with LVL 3 and inserts it. It never sets CODE_TYPE_ID, so the new row does not belong to the selected type. The VO's ID is also never filled after the insert, so the edit form opened with that VO probably writes its later update against the wrong id. I'll set CODE_TYPE_ID from comboBoxCodeType.SelectedValue before the insert. After the insert I'll read the id back with dbMng.getLatestTableTrx("CODE_SUB_TYPE"), the same way other lists get a fresh id.

In the row-open path, the guard checks the CODE_TYPE_ID cell for emptiness. The grid probably lists types joined to their sub types, so a type with no sub type still has a type id but a DBNull code. The guard should test the CODE cell instead. Right now the editor is constructed with whatever codeSubTypeVO the form already holds, not the selected row. So I'll load the VO with dbMng.getCodeSubType using the row's CODE_TYPE_ID and CODE, both parsed as ints. That parse assumes codes are numeric, which deserves a check. A test should select a type, add a sub type, and confirm it appears under that type with the right code. It should also check that reopening the row shows its stored name in the editor.